Holidays (date spans, served at api/date_span) cannot be permission-checked against the organization they belong to. The holiday listing checks read access against the school ID instead. Holidays should be authorized by their owning organization, so an organization-scoped grant controls who can read them.

The entity registry maps each kind to a permission scope and some kinds to a resolver for their organization. Admission and Paycheck are registered that way, but DateSpan has no entry, so a holiday has no organization to check against. I am adding DateSpan with PermissionScope.Organization. The resolver uses entry.OrganizationId when it is NotEmpty. Otherwise it reads the stored row by Id and projects OrganizationId as a nullable long, the same way the Admission resolver does. A row that doesn't exist therefore yields null rather than throwing.

The query controller changes along with this. It currently calls EnsureCanRead with queryFilter.SchoolId. It will fill queryFilter.OrganizationId from the school when the caller hasn't given one, because the desktop only sends the school, and then check that organization. I should check what happens when neither ID is present. Tests should pin down that a user with an organization grant can read that organization's holidays and that a user with another organization's grant is refused.